On the out-record screen, saving the queued rows clears the whole queue even when some saves fail. The user then has to pick those failed rows again. The queue should lose only the rows that were saved, and failed rows should stay for another try. Also, deleting a queued out-record should ask the user to confirm first, and cancelling should leave the row untouched.

Right now the save callback loops over InfoList and stamps the header fields (Receiver, RecordCode, Manager and the others) onto each row. It calls OutRecordHelper.InsertOrUpdate and collects each result in rbool, which starts with true. After the success/failure prompt it clears InfoList no matter what, so failed rows disappear from the screen. I'll keep each result and remove a row only when its own save returns true. Removing from InfoList inside a foreach over it would break the enumeration, so I'll loop over InfoList.ToList() instead. The rbool seeding and the failure check stay the same. With an empty list the loop does nothing and success is still reported. After a partial failure, only the unsaved rows remain.

For delete, the confirmation prompt moves out of OutRecordHelper.Delete and EntryRecordHelper.Delete and into the callers. A declined prompt then returns early and no longer looks like a failed delete. That means every caller of Delete in the view models needs the PromptWithReturn_delete check added. The entry-record screen gets the same save fix. A test should check that a mixed save leaves only the failed rows queued, and that a cancelled delete keeps the row.